The language-filter check in the JALNEDOR namespace uses misleading names. A flag called `except` is true for entries without a leading "!", which means they are included, and the counter is named `njaCount`. The logic should read clearly so maintainers can trust it, with its behaviour unchanged.

The method lowercases the comma-separated language list and strips ASCII and full-width spaces from it. It does the same to `Application.systemLanguage` and then walks the entries, skipping empty ones. For each entry, a boolean is true when the first character is not '!', and in that case a counter goes up. If an entry contains the system language, the method returns that boolean. If nothing matches, it returns true only when the counter is zero, meaning every non-empty entry was an exclusion.

The boolean is named `except`, but it is true for inclusions, so it says the opposite of what it holds. `njaCount` is also unclear. I'll rename them to `include` and `includeCount`. This is a pure rename with no change to the comparisons. The existing comment about the no-match case already fits the new names. Other files cannot reference these locals, so nothing else should need edits. Tests should pin down the current results: a match on a "!" entry gives false, a match on a plain entry gives true, no match in an all-"!" list gives true, and no match in a mixed list gives false.